On the report, a negative amount in the "(Mr)" cell prints without its minus sign, so -1234.5 shows as "1234.50 (Mr)". It then reads like a positive balance. Negative amounts need to keep their sign, for example "-1234.50 (Mr)", while the two-decimal format and the suffix stay as they are.

The handler reads xrTableCell141.Text and substitutes "0" when the text is blank. It computes temp1 as the signed value and temp2 as Math.Abs of the same value. Both branches of the temp1 < 0 check then format temp2, so the sign is lost whatever the input is. The comment even describes that as intended. The fix is to format temp1 in the negative branch. I'm keeping the if/else rather than collapsing it. In the else branch temp1 is zero or positive, so temp2 equals temp1 and the output there does not change. The comment needs to be rewritten to describe the new behaviour.

One edge case is an input that parses as zero with a minus sign, such as "-0". It does not satisfy temp1 < 0, so it still goes through temp2 and prints "0.00 (Mr)". Tests should cover -1234.5 printing "-1234.50 (Mr)", a positive value printing unchanged, and blank text printing "0.00 (Mr)". The formatting is culture-sensitive, so the tests should probably fix the culture.